The Google conversion class no longer matches the rest of the sync code. Its log calls still use the `LogLevel.Error` and `LogLevel.Warning` levels. Its attendee-response mapping still refers to `eAgendaReponse.Inactif`. The other sources now use the current log levels and enum member names. Separately, the attendee response status sent to Google is capitalised ("Accepted", "Declined", "Tentative"), while Google's attendee response status values are lowercase. I want this class to use the same log levels and response-enum names as the rest of the sync code, and to send accepted, declined and tentative answers in Google's casing.

Today every catch block in this class logs through `Log.Add(LogLevel.Error, msg)` and sets the result to false. This covers participant to `EventAttendee`, `claContact` to and from the GDATA contact, contact groups both ways, `claCalend`, and the event conversions in both directions. The same applies when the parameter-building call fails and the class logs `CoupleParam` before returning false. One non-fatal path, which builds a message and appends " id : " plus the event id when the id is present, logs at `LogLevel.Warning`. The other sync sources now log fatal-but-handled problems as `ErreurControleable` and informational or transient ones as `EffacerApresSync`. So this class is out of step, and probably no longer compiles if the old level names have gone.

The mapping is straightforward. Every `Error` becomes `ErreurControleable`, because each of these errors is caught, logged and turned into a false return rather than thrown; the caller controls what happens next. The single `Warning` becomes `EffacerApresSync`, matching how the Google source now logs its own warnings, such as the missing colour id or the participant-added notice. I am not inventing a finer split per message here. Keeping a one-to-one mapping makes the change easy to review against the other files, which follow the same pattern.

The response mapping has two problems. First, `eAgendaReponse.Inactif` has to become `eAgendaReponse.Aucun` to follow the renamed enum member. The comment above the switch must say `Aucun` too, since it documents which values fall through to "NoResponseStatus". Second, the strings for `Peut_etre`, `OUI` and `NON` are sent as the attendee response status. Google's values are lowercase, so they become "tentative", "accepted" and "declined". I leave the "NoResponseStatus" value for `Aucun`, `Non_repondu` and the default branch exactly as it is in this change. Whether that text is what Google expects for an unanswered attendee still needs a separate look.

Edge cases are limited. The switch keeps its default branch, so any enum value added later still maps to "NoResponseStatus" rather than throwing. The log messages themselves, including their French text and the appended `ex.Message`, stay unchanged, so anyone grepping existing logs still finds them. Only the level differs. Any code that reads these strings back from Google and compares them against the capitalised forms would now miss, so I need to check the reverse conversion from Google status to `eAgendaReponse` for case-sensitive comparisons.

Beyond this class, I still need to check every remaining use of `LogLevel.Error`, `LogLevel.Warning`, `TRACE`, `ERREUR` and `eAgendaReponse.Inactif` across the project. The Google source and the local Outlook source are being moved to the new names in the same pass. Any consumer that filters or displays messages by level, for example by clearing `EffacerApresSync` entries after a sync, should be checked too. Such a consumer now decides whether the deleted-event message survives a sync.

A test should pin the response mapping. `OUI`, `NON` and `Peut_etre` must yield "accepted", "declined" and "tentative". `Aucun` and `Non_repondu` must yield "NoResponseStatus". A second set of tests should force a conversion failure, for instance a participant or contact that throws during conversion. It should assert that the method returns false and that the journal holds one `ErreurControleable` entry carrying the expected message prefix. The path that appends " id : " should be asserted to log at `EffacerApresSync`.